Post-payment processing for owner-operator ("O/O") invoices crashes with a null reference when there is no invoice detail, or when no post-payment activity response exists. Processing should continue in these cases and collect any errors normally, instead of failing the whole payment flow.

In the "O/O" branch, the code decides whether to run post-payment activity by calling StringUtil.containsIgnoreCase on invoeDetail.Description to skip "PRE-PAID" (online payment) invoices. If invoeDetail is null, that dereference throws. A null detail means there is no evidence the invoice is pre-paid, so the safest reading is to take the normal decal/credential path. I make the condition true when invoeDetail is null rather than skipping the block. Later, the code calls AppUtil.extractErrors and extractMessages on postpaymentActivityResponse.ApplErrors. That response is probably only assigned inside the non-pre-paid block, so for pre-paid invoices, or when the call returns nothing, it can be null and the check throws.

I guard the response with a null check ahead of the error extraction, with the existing two-part condition kept in parentheses, and leave addAppErrors unchanged. Tests should cover three cases: an O/O invoice with a null detail runs the post-payment path, a pre-paid invoice with a null response finishes without throwing, and a response that carries errors still adds them to appErrors.